When a DUL component's source fails to compile, loading it throws an exception out of DulComponents and leaves the compiling progress form open. Instead, the failure should surface as a missing DLL that the caller already reports, with no stray window left behind. The compiler errors should still be visible on standard error.

Today CreateAssembly collects every CompilerError into a message that starts "Compiling <project> failed:" and throws it. DulComponents.GetComponentBinary only catches InvalidOperationException for parse failures, so this exception escapes. It skips the code that closes DulCompilingForm, and the existing test has to close that form by hand. I want CreateAssembly to write the same message to Console.Error and return without producing a DLL. The caller's existing check of the file then reports it as a missing file. Catching the exception in GetComponentBinary and closing the form there would also work, but it would leave two separate failure paths. The comments in both places need updating to match.

The test should set its own Console.Error to capture output and always restore the original in a finally block. It should check that the returned path does not exist, that the captured text contains "error CS", and that no DulCompilingForm is still open.